Fetching calendar items from Exchange creates a service client and never shuts it down, whether the request succeeds or fails. Repeated timeline refreshes can leave channels and connections open. The client should be released after each request, and any failure should still reach the caller unchanged.

Right now the method builds a CalendarViewType and passes it, along with the ExchangeServicePortTypeClient, straight to FindCalendarItems. Then it returns. Nothing ever calls Close or Abort on the client, so each call leaves its channel for the finalizer or a timeout to clean up. I'd rather not wrap the client in a using block. With these Close/Abort style clients, Dispose ends up calling Close. If the channel is faulted, that Close can throw and hide the real exception. So I'll call Close explicitly on the success path. In a catch I'll call Abort and rethrow, which keeps the original exception and stack.

One edge case needs checking. If FindCalendarItems yields lazily and does not build its result before returning, closing the client before the caller enumerates would break the call. I need to confirm it returns a materialized collection. A test should check two things. A successful fetch returns the items and leaves the client closed. A failing call aborts the client and lets the same exception out.